When GetData is asked for data from an address, and the first section starts above that address, the first section's bytes end up at the front of the result instead of at their real offset. Each byte should sit at its address relative to the requested start, with the leading gap filled like any other gap.

Right now the write offset `append` starts at the current length of `combinedData`. A gap is added only when `lastSectionUsed` is set, meaning only between sections. For the first section used, nothing accounts for the distance between `address` and `SectionStartAddress`. Data at 0x1004 requested from 0x1000 therefore lands at offset 0 rather than 4, and every later section shifts with it. The fix is to add a branch for the case with no previous section: when `SectionStartAddress` is above `address`, add their difference to `append`. I am choosing the lower-bounded branch so that a section starting at or below `address`, which probably gets trimmed at its head elsewhere, does not underflow the unsigned subtraction.

The leading gap should then be filled the same way the between-section gap is. The tail trim to `dataSizeLimit` probably also counts against `append`, so a large leading gap reduces how much data fits. That still needs a look. A test should place sections at 0x1004 and 0x1008, read from 0x1000, and expect four 0xFF bytes, then 1 and 2, then two 0xFF bytes, then 3.